The example scene builder lays out the game's objects but never declares the project's settings, namely its named layers and its quality levels. Code such as SpriteFader assumes enemies sit on layer 12 and projectiles on layer 13, and the options menu offers Low, Medium and High. Under the test host these layers and quality levels do not exist. The builder should declare them up front so scenes and tests behave as they do in the real project.

Right now RegisterAll goes straight to creating the mixer, items and weapon prefabs, so nothing on the host knows which layer numbers carry which names or which quality levels exist. SpriteFader expects enemies on 12 and projectiles on 13, and the player belongs on 9, so anything that resolves those by name or index probably gets nothing useful. The options panel builds its quality dropdown from a hard-coded list of "Low", "Medium" and "High". That list lives apart from any real quality settings, so SetQuality could index levels the host never defined. I'll declare layers 9, 12 and 13 with Host.DeclareLayer and the quality levels with Host.DeclareQualityLevels at the top of RegisterAll, before anything is built that might read them. I still need to confirm those host methods exist or add them.

Both the declared levels and the dropdown should come from one static array, so they can't drift apart. The dropdown then becomes a Select over that array. This swaps the System.Collections.Generic import for System.Linq. A test should check that the layer names resolve to 9, 12 and 13 after RegisterAll. It should also check that the dropdown's option texts match the declared quality levels in order, so choosing index 2 maps to "High".